When criteria are loaded from the server but a lookup list such as job levels is not available locally, building the criteria throws and the user's saved search is lost. A criterion should still load, keeping its name, even when one of these lookup lists is missing.

While turning server criteria into local items, the data code parses fields such as the job-level list. It then calls helpers like GetJobLevelsAsync, GetJobFamiliesAsync, GetRecruitmentTypesAsync, the organization lookups and GetDutyStationsAsync, and filters each result with Where or FirstOrDefault. When a helper returns null, probably because the cached list such as Storage.Levels was never filled, the filter throws an ArgumentNullException on the null source and the whole GetCriteriaAsync fails. I plan to use null-conditional access at each of these spots. That leaves the matching property null instead of failing. Adding a fallback fetch or an empty-list default would be more work and would hide the case where the data is truly absent.

For the test in RuleTests I clear Storage.Levels and start a small local WebApplication on a random port. It serves /User/GetCriteria with one criterion whose joblevel is non-empty, and I point Keys.AzureUrl at it. The test then calls Azure.GetCriteriaAsync and checks that exactly one criterion arrives with the expected name. Afterwards it puts the cached levels back.